The tips component tests say little about the channel geometry. Nothing checks how a requested point is turned into each channel's position: the spacing between channels, each tip's X/Y/Z offset, a Y pitch around the centre, or per-gap widths. One test only checks that home, move and stop calls return true. Another asserts that air pressure readings are zero, but the driver reports no pressure value, so that check means nothing. I want tests that fix the expected corrected positions, so that a regression in the pipetting geometry is caught.

The current test class builds a `tips` component and checks behaviour through it. The velocity test ends with air pressure checks: a single-tip read and a two-tip read, the latter asserted to be `{0, 0}`. The driver reports no pressure value, so those zeros only restate a default. The one thing the call tells us is whether the link is up. I'll keep a single-tip `GetAirPressureValue("Tip1", out _)` asserted true and drop the array expectation, with a comment saying why.

The axis test chains `HomeX`, `MoveAbsX`, `StopMoveY`, `HomeAll`, `Stop` and so on, and asserts only that each returns true. That is the base answer and proves nothing about motion. The real logic in this component is `GetCorrectedChannelPos`, and nothing pins it down. I'll replace the axis chain with a test of that method. The remaining part, the unknown-axis range check and the simulator switching, stays as its own test under a name that says what it covers.

For the offsets to matter, I set `ChannelPosOffsetX/Y/Z` on Tip2 to 0.5, -1 and 2. Leaving simulator mode rebuilds the offsets from the driver's tips, so I call `SetSimulator(false)` after setting them. The fixture is shared across tests, so a `finally` block zeroes the offsets and calls `SetSimulator(false)` again. Without that, later tests would inherit a shifted channel 2.

From the point (100, 50, 10), the plain overload should leave channel 1 unchanged. Channel 2 should be 18 further in X plus its offsets, which gives (118.5, 49, 12). With a Y pitch of 10, the channels are placed around a centre: of the two tips by default, or of an explicit count. The expectations are (100, 50.5, 10) and (100.5, 39.5, 12) for two tips, and channel 2 at (100.5, 40.5, 12) when the count is 4. I'll check these values against the method before committing, because the centre arithmetic is exactly where an off-by-one would hide.

The per-gap overload takes an array of gap widths on a 9 pitch and returns the extra width in `Rx` and `Ry`. With a single 12 gap, channel 2 gets Y 59, Rx 62, Ry 59, and Z stays 10. So in the gap overload the offsets should not appear, and I assert X and Z too, to make that visible. With the reverse flag, the values mirror to Y 41, Rx 38, Ry 41. Channel 1 stays at Y 50 with Rx 50 and Ry 47. I compare X/Y/Z through a small `Func<Point3D, float[]>` so each assertion reads as one triple. I still need to confirm that `System` and the namespace holding `Point3D` are imported in the test file.

The test should fix the 18 X spacing, the inclusion of per-tip offsets in the plain and pitch overloads, their absence in the gap overload, the centre rule with and without a count, and the direction flag. Being exact, it will catch any change to the geometry rather than only a crash.